Two bugs in offline play. First, in Master Mode, a joint (a blocked pair of tokens) is ignored if it sits on the far side of the loop's start. So a token can jump over it when moving from near the end of the loop back to the start. Also, a token turning into its home lane is wrongly stopped by a joint on a square it never passes. Second, the Game Over screen shows a generic "PlayerN" label instead of the name the player typed in.

Today CanMoveUnitForMasterMode starts from the unit's global position gpos and checks gpos + i for each step. That scan never wraps. If a unit at global 49 rolls 5, it checks 50 through 54 and misses a joint at global 1. It also ignores the home lane. A unit turning into its lane still gets checked against the outer-loop squares after its turn-off, so a joint there blocks it wrongly. The scan has to follow the real path the unit walks, the way Player.MoveUnit moves it. Tweaking the global index with a modulo would fix the wrap but not the lane. So instead I walk the local position forward one step at a time. When entering home, local 51 jumps to 52. Otherwise, anything at 52 or above wraps back by 52. Each local step then goes through GetGlobalPos. Only the caller knows whether the move enters home, so Player has to pass CanEnterHome(uid, rolledNum) in as a new parameter. The JointToken check on the last step stays as it is.

For the winner name, the offline branch builds "Player" + (pid+1). It should read the ProfileName text from that seat's PlayerUI instead. A few test expectations change along with this. Tests should pin down three things: a joint on global 1 blocks a unit moving from global 49, a unit entering its lane passes a joint on a square it skips, and a custom name shows up on Game Over.